A class that carries several ClassIconAttributes can only ever show one icon in the designer, because the icon lookup takes just the type. We need a way to ask for the icon whose attribute Index matches a given number, so classes can show different icons for different states or roles.

Today the type-based lookup ends in GetIconFor(type), which resolves a single image per type and caches it in the classIcons Hashtable. Nothing there looks at the Index on ClassIconAttribute, so when a class declares several of these attributes, the extra ones are probably never reached. I'll add an overload, GetClassIcon, that takes a type and an index. It walks type.GetCustomAttributes(typeof(ClassIconAttribute), true), picks the first attribute with HasIcon and a matching Index, and loads that image from the manifest resource stream of the type's assembly.

I'll reuse the classIcons cache with the same Monitor locking on the table. The key is the FullName plus "#" plus the index, so entries for different indexes can't collide. A null result is cached too, including when loading throws, so a missing resource isn't looked up again. A null type returns null. Tests should cover two attributes with different indexes on one class, an index that has no match (expect null), and repeated calls for the same key returning the same cached instance. The callers that need to pass an index still need a look.